When a typed command in the start program causes a scene load, such as entering the last door, touching a spike or starting a level, the new scene's scripts do not start until a later "wait". The printed state after the command still shows the new scene before any of its scripts have run. Timers in the scene also begin one frame late. Unity runs a new scene's first frame, Start then Update, before the scene is first drawn. The program should do the same, so the state printed after a command matches what a player would see. The test timings should then line up with whole frame steps.

Today `Play.Start` calls `SceneManager.LoadScene`, runs `Engine.Frame(0f)` and prints. The wait command runs a plain loop of `Engine.Frame(FrameTime)` and then prints. The `sceneLoaded` handler only calls `Build`. So when a load happens, either at startup or in the last frame of a wait, nothing runs the new scene's first frame before `Print`. Its Start only happens in the first frame of the next wait. That is why the tests need `wait 0.02` after the final door before "Final" and the score text appear, and why gun timing needs 0.04 to cross the 1 s mark.

I will have the `sceneLoaded` handler set a `loaded` flag. I will also pull the frame loop into one helper, used both by `Start` (with a count of zero, after the zero-length frame) and by the wait path. The helper keeps running frames while `i < count || loaded`, clearing the flag at the top of each frame. This means a load that happens in the final counted frame gets one more frame. A load in an earlier frame is already followed by further counted frames, so it is cleared without any extra frame. If the extra frame itself triggers another load, the loop simply goes on, which matches Unity running each new scene's first frame. Adding a frame inside `LoadScene` would not work, because the load takes effect during a frame. The flag handles startup and mid-wait loads the same way.

The extra frame advances time by `FrameTime`, so the expectations in the tests shift. For the gun, 0.98 then 0.02 now reaches the first shot, and 1.98 then 0.02 reaches the second. After the final door, the scene is already "Final" with no wait. In the trap test, the check that Start turns the trap back on after it is disabled no longer fits, because Start has already run by the time the test gets the object, so that part goes. The class summary needs rewording to describe the new rule.

The screen test should also cover a reload. After "screen 1280 1080", touching the spike probably reloads LVL_1, and the fresh objects should come out scaled by 2/3 just like the originals. The test pairs the old values with the new descendants by order, after checking that the counts are equal.